Several identifiers across the billiards game are misspelled: `ctpye`, `lenght`, `whtieBall`, `moveLenght`, `ahple`, `meskTex` and `sacle`. This makes the code harder to read and search. The typos should be corrected everywhere they appear, including the public cue field that the level code and the test helper read and write. Behaviour must stay exactly the same: the same shots, the same cue-ball selection, the same drawing.

In the level-loading code, the ball type parsed from each entry is stored in a local called `ctpye`. It goes to the `ballClass` constructor, after which a value of 0 picks the cue ball in the loader, and to the `PropBall` constructor. When firing, the shot reads `cue.lenght`, normalizes it and scales it by `lmenu.power` and 840. These misspellings recur elsewhere: the cue class's public `lenght` field and its `whtieBall` parameter, the ball's `moveLenght`, a prop's `ahple`, the choose-stage `meskTex`, and `sacle` in the `AddDrawTex` helpers. I am going with a pure rename rather than any reshaping, so that behaviour cannot change. The comment about Normalize giving NaN on a zero vector also names the field, so it needs the new spelling too.

The one rename that crosses files is the public cue field. Every reader has to move in the same step: this file, the cue's own drawing and aiming code, and the test helper's `Shoot`, which assigns the field directly. The draw node's `sacle` member is being renamed along with the helper, so that node class probably needs the same treatment, and any `v2Sacle` uses need a look. The locals named `ctype` in the two loops sit in separate scopes, so they do not clash. A successful build, plus the existing shot tests still passing unchanged, is the check that nothing was missed.